The K-line chart in the stock analysis panel stays empty. Choosing a CCER goods in the quote lists, or changing the period, never shows any bars. Whoever listens for the chart's load-complete notification never hears it. The view model also still expects the older stock type's members, so it does not fit the CCERStock that the panel now hands it. The chart should show the chosen goods' bars for the chosen period from the quote server. If the server fails, the chart should clear and the error should be logged, without an exception reaching the UI.

Today `InitialKLineData(klineType, prodCode, hqTypeCode, sharesPerHand)` has an empty body. Every path that is supposed to load bars ends there and does nothing. That covers the reload when the same goods comes back under a new product name, and the period-change branch that calls it with `this.KlineType`. `StockKLineInfo` is never filled and `initialCompleteHandler` is never invoked. The new analysis plugin hooks the view model's `initialComplete` to `kLineChart.initialCompleteEvent(kLineViewModel.StockKLineInfo)`, so nothing is ever drawn. The handler field is probably what that event's subscription sets, but I'll confirm.

The fix is to make the loader do its job. I'll ask `ChartData.GetKLine(klineType, prodCode, hqTypeCode, KLineMax)` for the bars and store them in `StockKLineInfo`. I'll invoke the handler after that, on success and on failure alike. I'm making the class `partial` so the quote-server access can sit beside it instead of growing this file. `ChartData` and `KLineMax` still need a look wherever they end up. `sharesPerHand` is not needed for the request and stays in the signature so callers don't change.

The failure path is the part that needs care. If the server throws, I catch it and log it through `UcfContext.LogError` with a short caption. I then set `StockKLineInfo` to `new KLine(prodCode)`, an empty series for the requested goods. I also considered leaving the previous series in place. That would show the old stock's bars under the new goods' name, so clearing it is the honest result. The handler still fires, through `?.`, so a missing subscriber is harmless and the chart redraws empty instead of waiting forever.

The rest is about fitting the CCER model. The same-goods check compares `Symbol`, but CCER goods are identified by `ProdCode`, and `Symbol` is probably not meaningful for them. So the check compares `ProdCode` while still requiring a changed `ProdName`. The stock type spells the quote type member `HqTypeCode`, not `HQTypeCode`, so the three places that read it need that name: the reload, the period change and the DAA export. The cache key is built from `ProdCode`, `stock.Market` and the three-digit period value. The market part becomes `HqTypeCode`, which is what tells CCER quote types apart. The comment's example still reads as a market, and the quote type code takes that place.

With the old base-class namespace and the H5Connect, Interface and Truestd usings no longer needed, I'll drop them and bring in `HSUCF.WPF.Core` for the logger. The trend view model is moving to `CCERStock` at the same time, so both charts take the goods the quote lists choose. The export still reads `CurrentStock` when its task runs. I'm not touching that here.

A test against the in-process quote server should pin the loaded case. For CCER0002 on the 5-minute period on 2024-03-18, the bars should come back as 09:35 68.00/68.50/67.80/68.20 x500, then 09:40 69.00/69.00/68.90/68.90 x200, then 09:45 at 68.60 x100, after the 2024-03-11 deal. It should also check that the completion handler fired exactly once. A second test should make the server fail. It should expect an empty `KLine` for the product code, a logged error rather than a thrown one, and the handler still invoked.